After probing a media file, the class gives the playing time only as formatted display text. Code that needs the duration as a number, for example to estimate output size or show progress, has to parse that text back. A numeric duration in seconds should be exposed instead, with 0 when it is unknown.

Right now the probe routine reads "format.duration" through GetNumber into a local dSeconds. If that value is positive, it passes it to FormatTime to fill sFileDuration, and then the number is thrown away. Callers only get the string. Turning "hh:mm:ss"-style text back into seconds would be fragile and would lose precision, so the simplest fix is to keep the parsed value. I'll promote the local into a public double field, dFileDuration, next to the other metadata fields, and document it as seconds with 0 meaning unknown.

It must be reset to 0 at the start, together with the string fields. That way a failed or partial probe does not leave a stale value from an earlier file. I assume GetNumber returns 0 or a non-positive value when the key is missing. I'll check that, because a negative value would leak into the field even though sFileDuration stays empty. The callers that use the duration live in other files and still need updating. A test should confirm that a known file yields the expected seconds and that a failed probe yields 0.